The ribbon's recent-workflow combo does not follow changes to the current workflow made elsewhere, such as from a command, so the list and selection go stale until the ribbon is rebuilt. Some display names also come out wrong: a file with no extension can lose its last character. The combo should stay in step and show each file's name minus its extension.

Initialize fills Items from the MRU list, and Uninitialize only flushes to the registry. Nothing listens to WorkflowCmdStorage.CurrentWorkflowChanged, so the combo never learns when the current workflow changes. I'll subscribe in Initialize and unsubscribe in Uninitialize. In Initialize I remove the handler before adding it, so calling Initialize twice doesn't attach it twice and fire every update twice. The handler needs a look to confirm it updates the items and selection for the new workflow. It probably also has to run on the UI thread.

The display text now comes from Remove(LastIndexOf(Extension)). That is a culture-sensitive search. For an empty extension it can return an index short of the end, depending on the runtime, and then the name gets chopped. Since FileInfo's Name always ends with its Extension, cutting Extension.Length characters off the end is exact and needs no search. Tests should check that "Roads.xml" gives "Roads", that a name with no extension stays whole, and that a workflow change fires the handler only once after Initialize runs twice.